When an HTML comment has no block elements, for example a one-line comment, the DocBook fragment puts its text straight into the comments section instead of wrapping it in a para. The section then holds bare text, unlike comments that contain blocks. Loose text and inline content at the body level should always be gathered into paras. Parameter and list-item text should stay inline as today.

ConvertHtmlToDocBookFragment builds a comments section from the HTML body through AppendNodes. AppendNodes collects runs of text and inline nodes and hands them to AppendPara, wrapping them only when hasBlocks is true. A body with no block element therefore gives a section whose children are bare text and inline elements, which is not valid section content. The rule was meant for one-line comments and parameter text, which should stay inline so that they read the same in every comment model. That includes the top level, where that reasoning does not hold. I will make the top level always wrap by adding a check on whether target is the OwnerDocument's DocumentElement, which is probably the section element at the root of the fragment. I prefer this to a new parameter because the body is the only place that needs the exception. The check has to compare the root element itself. Comparing by name would also match nested sections.

I will reword the doc comments on ConvertHtmlToDocBookFragment and AppendNodes to describe the new rule. A test should cover three cases. A plain one-line body should give a para inside the section. Body text mixed with blocks should keep splitting into paras as it does now. Parameter or list-item text with no blocks should stay unwrapped.